The tick-list grids on the Customers by Price Class and Zone options (price classes, zones, customer types, service types) do not come up with their own two columns, the Include tick box and the description. Vehicle Driving History and Vehicle Master List have the same problem. Opening these options can show a message about array sizes instead of the expected tick lists. Each grid should open showing exactly its Include and description columns with the usual colouring, so users can pick what the report covers.

Right now each grid gets its DataSource set to its DataView (_dvPriceClasses, _dvZones, _dvCustTypes, _dvServTypes) before the table style and columns are given their mapping names (PC01/PC01_NAME/INCLUDE, ZONEH/ZONEH_NAME/INCLUDE, CD11/CD11_DESC/INCLUDE, CD05/CD05_DESC/INCLUDE). My guess is that binding first makes the grid build or match a table style while the designer style's MappingName isn't set yet. It then probably falls back to a generated style holding every column in the view, or hits a column-count mismatch, and that would produce the "array sizes" message. After that the mapping names get set on a style the grid has already passed over.

The smallest fix is to move the DataSource assignment after the three MappingName assignments in each block. The style then already names the table and its columns at the moment the grid binds. I'd rather do that than rebuild the table styles in code or clear and re-add GridColumnStyles, because the designer-made columns and their CellFormatHandler hookups (ColourZone, ColourCustType, ColourServType and the price class handler) should stay as they are. AllowNew and AllowDelete are set on the views before binding and stay unchanged. Handlers are attached after binding, which is fine, since they only affect painting.

The same ordering bug is in Vehicle Driving History (dgVehicles with TR01) and Vehicle Master List (dgUnusableReasons with CD15), so they get the same reorder. A test should open reports 7103, 7135 and 7157 and check that no message mentions "array sizes". It should also check that the dgVehicles, dgUnusableReasons and dgZones grids each have exactly 2 GridColumnStyles in their first table style. The report-output test can add 7129 and 7135 cases to confirm the lists still filter correctly.